The goods-out detail report form still leans on helpers from an older control layer, while the rest of the form is moving onto the current ZalneNex.Dev library and the main transaction window. Its filter handlers, for goods type, code, name, supplier, describe, price, enable and operator, call grid and goods-type helpers that the form should no longer depend on. The form needs to build and filter exactly as before on the current library: the same fields, the same clearing behaviour when no goods type is chosen, and child goods types included in the type filter.

Today every filter handler in this part of dlgGoodsOutDetail except the type handler has the same shape. It returns early unless P5ZWgslqXHR, the "form loaded" flag, is true. It then reads a field name from the encoded string table and passes the grid view MrAWTY3BN8h, the editor, the field and an array of field names to SetGridViewFilterCriteria. The goods type handler works differently. It calls GetGoodsTypeID on the ControlGoodsType editor GYIWpS9YatD. When that ID is nonzero, it sets the FilterInfo of one column to a ColumnFilterInfo built from a prefix string joined with GetGoodsTypeFilter. When the ID is zero, it clears the column's filter.

The problem is where those helpers live. The rest of the form is being rewired: GlobalControl gives way to DevFunc, Program.MainForm to dlg_trans_main.Instance, and the goods type reset now uses GYIWpS9YatD.EditID. The ZalneNex.Controls using directive goes away. SetGridViewFilterCriteria, GetGoodsTypeID and GetGoodsTypeFilter probably come from that old layer, or wrap it, so these handlers are what still tie the form to it. Porting everything else and leaving these calls in place would keep that tie alive or stop the form from building.

The current library already covers both needs. DevGrid.SetFilterInfo takes the view, the editor, the field and the list of field names in the same order as the old helper, so each text or combo handler becomes a one-name swap with identical arguments. The goods type editor now has its own ID property and a GetChildIDs method. Reading the control's own members is better than wrapping them again in local GetGoodsTypeID or GetGoodsTypeFilter shims. Shims would only hide the dependency, and they would be one more thing to keep in step with the control. I also prefer this to rewriting the goods-type filter as a CriteriaOperator. The existing ColumnFilterInfo string built from the prefix already works, so I keep it as it is and only swap the source of the child ID list. One thing still needs a look: whether GetChildIDs returns text in the same shape GetGoodsTypeFilter did, meaning a list that fits after that prefix and that includes the selected type itself. If it doesn't, the filter expression breaks quietly.

The edge cases stay the same. An ID of zero must still clear the filter and not build an empty list. The P5ZWgslqXHR guard stays in every handler, so edits made while the form initialises, including the EditID reset to zero, do nothing. The describe handler keeps passing two field names while the others pass one, and I leave that alone instead of making it match. Only the helper changes, not which fields get searched.

Elsewhere, the companion part of the form now declares P5ZWgslqXHR and the other state fields this code uses. I should check that nothing else in the project still calls SetGridViewFilterCriteria or the goods-type helpers before deciding whether they can go. If they are local to this form and now unused, removing them is part of the same job.

A test should pin down four things. Choosing goods type zero leaves the column without a filter. Choosing a parent type produces a FilterInfo that covers its child types. Each text or combo filter narrows the grid on its own field, and the describe filter matches on either of its two fields. Lastly, no handler changes the grid while P5ZWgslqXHR is false.